Templates saved in the binary format sometimes cannot be loaded because the type names recorded in the saved data no longer match the current types. Both the in-memory load and the load from file should resolve those types the same way, so existing saved templates still open.

Right now this loader builds a plain BinaryFormatter in two places. One deserializes from a MemoryStream wrapped around a byte array. The other deserializes from a file opened read-only, inside a try. Neither sets a Binder, so the formatter resolves every type from the assembly and type name written into the stream. When those names differ from what the current assemblies expose, deserialization fails, even though the data itself is still usable.

I want to assign a TemplateTypeBinder right after each formatter is created, so both paths map types identically. I still need to check that this binder exists in the project and covers the template types. A global AssemblyResolve handler would also work, but it would affect every load in the process, so I prefer a binder scoped to these two calls. A binder that returns null from BindToType probably falls back to default resolution, so current files should keep loading. I should also look for other BinaryFormatter uses that read templates. Tests should feed both paths a stream carrying the old type names and confirm the object loads, and also confirm that a freshly saved file still round-trips.